Several bar tests each repeat their own reflection boilerplate to load a BarForm's menus: they invoke Init at the configured icon size, wait, then read the private menu fields. They do not agree on what they wait for. This setup should be shared in one place so the tests stay consistent and short.

This test invokes BarForm's private Init with LauncherConfig's ButtonIconSize. It then pumps until _barRightClickMenuUserControl is non-null and pulls _menuUserControlDictionary out by reflection. The properties tests do the same Init call but wait on _initComplete instead. So the definition of "menus loaded" differs between files. The bar menu field turning non-null probably doesn't guarantee the button dictionary or the clock menu are fully filled. Waiting on _initComplete is the stronger condition. I'll move it into a helper on the shared Gui class, LoadMenus(bar), which calls Init, waits on _initComplete and returns the button dictionary.

Here, buttons comes from LoadMenus. The bar and clock menus are still read by reflection once loading is known to be finished, and I drop the pump on the bar menu field. The Gui file needs the Reflection, Collections.Generic, Classes and Controls usings. The properties tests get a WithLoadedBar wrapper built on LoadMenus. The assertions stay as they are: bar and clock menus list the same texts, and the last item of the first button's menu is "WinLaunch".